The search filter control misbehaves in several ways, especially on Mono. Adding the button row can index the wrong row or fail. With only the find-filter button enabled, the whole button row is hidden. The lookup builder does not get its configured skin. Date fields whose type is not exactly DateTime get a text box instead of a calendar. An empty entry is passed on as empty text rather than as no value. The wanted outcome is a filter that lays out its controls correctly, shows every enabled button, and treats blank inputs as unset.

When building the button row, the control stores the return value of tblControlContainer.Rows.Add and then uses it as the index for Rows[row]. On Mono, Rows.Add returns the new count, not the index. So the lookup points one past the new row, which either throws or touches the wrong row. I will read Rows.Count before adding and use that as the index. This is correct whatever Add returns, so it also holds on .NET, and it does not rely on runtime-specific behaviour. Further down, btnVisible ORs together the search, reset, save and open-predefined flags but leaves out FindFilterButtonVisible. The existing comment even admits that the row hides when only the find button is on. Adding that flag to the condition means the row is hidden only when no button is visible.

In the search provider builder setup, the skin is applied to a variable named lookup using AutoCompleteSkinID. The builder that is about to call ApplyStyleSheetSkin never receives a skin at all. The skin belongs on spBuilder, taken from the lookup-builder skin property rather than the autocomplete one. The control factory picks a calendar only when field.DataType equals typeof(DateTime). That probably misses nullable dates and other date-like types, so I will route the check through TypeUtil.IsDate. How broadly that helper defines a date still needs a look.

ParseValue hands the string straight to NumberParser.ParseValue. For empty input that helper returns the text unchanged, so an empty string reaches the filter as a value. I will map null or empty input to null before parsing, so a blank box means "no criterion". Whitespace-only input is not covered and will still go through the parser.

Tests should pin down four things. Building the control with only the find-filter button enabled must leave the button row visible. A date field must render a calendar. An empty entry must produce no filter value. Running on Mono must not break the row indexing. The example database's order data is probably useful for exercising date and empty-value searches.